The ExceptionDisplay attribute now lives directly under PelneRex.Shared, not under PelneRex.Shared.Exceptions. The YouTube plugin exceptions still point at the old location, so they fail to resolve the attribute. Point them at the current one so the project builds.

The YouTube exception file decorates its factory methods with ExceptionDisplay using a fully qualified, global-prefixed reference into PelneRex.Shared.Exceptions. That covers the "Plugins-YouTube-0000000" entry and the "Plugins-YouTube-9E497279" one. The attribute now sits directly in PelneRex.Shared, so those references break. The fix is to rewrite each qualified name to PelneRex.Shared.ExceptionDisplay and keep the global:: prefix. I could add a using directive and shorten the name instead. But every sibling exception file keeps the attribute fully qualified, and those files are probably generated from a shared template, so I stay with that form.

The attribute arguments do not change: code, short code, area, component, method name and class name stay as they are. The codes must still match the ExceptionCode values set in the constructors. Any remaining references to the old namespace elsewhere still need a look. A good check is that the solution compiles. A test that reflects over the YouTube factory methods should find ExceptionDisplay with codes equal to the ones each factory sets.